Dragging font sets around the set tree can corrupt the hierarchy. A set can be dropped inside one of its own subsets. It can also be placed before or after an item whose parent sits somewhere under the dragged set. Both create a cycle or an orphaned branch. A drop on empty tree space with no item under the cursor still publishes a move, even though it has no target. When the behaviour is set up a second time, handlers fire twice, so each drop is processed twice. All of these should be refused or ignored, so the set tree stays consistent.

In the drag-over handler, a set dragged onto an item with an Inside position is refused only when the target is the dragged set itself. Any other set gets Copy, including a set nested somewhere beneath the dragged one. For Before and After, the handler allows Move whenever the position is valid. It never checks whether the target's parent belongs to the dragged subtree. In the drop handler, the drop position already turns Invalid when `itemBeingDragged` is null, but the event is published as long as `DropIndicationDetails` exists. Separately, `Initialize` adds the drag-initialize handler and others without removing earlier ones. If it runs again, for example from the change callback, each handler fires twice.

For the cycle cases I want one question answered: does this tree item lie within the subtree of the dragged set? I will use a helper that takes a `RadTreeViewItem` and walks up its parents looking for the dragged item. Whether such a helper already exists, and exactly how it walks the tree, still needs a look. For Inside, I apply it to the target item, next to the existing equality check. For Before and After, the item that actually gains a new child is the target's parent, so I pass `radTreeViewItem.ParentItem`. Root-level items have no parent item, so the helper has to accept null and answer false. Otherwise dropping beside a root set would throw or be wrongly refused. I also update the rules comment to match.

For the empty-space drop, I think the narrowest fix is to require `itemBeingDragged` to be non-null before publishing anything, rather than relying on the Invalid position further down. For the duplicate handlers, calling `CleanUp` at the start of `Initialize` makes the method safe to call more than once. This assumes `CleanUp` removes exactly what `Initialize` adds, and that removing handlers that were never attached is harmless, which still needs confirming. The alternative, tracking an "initialized" flag, would break if the associated object changed between calls.

Tests should cover the following. A set dragged Inside its own grandchild gets None. A set dragged Before a grandchild's sibling gets None, while the same move next to an unrelated item still gets Move. Dragging beside a root item still works. A drop on empty space publishes nothing. Initializing twice and then dropping raises the event exactly once.